The Uhlenbrock LocoNet driver carries needless temporary variables that make the frame-building code harder to read. The power on and power off methods store the checksum in a local before appending it. The turnout method copies `closed` into a second boolean, `on`, which suggests "output on" when it really means "closed direction". I want these cleaned up so the code says what it does. The bytes sent on the bus and the events raised must stay exactly the same. The same tidy-up applies to similar throwaway locals elsewhere in the shared code.

In the power on and power off methods, the code builds a one-byte frame holding the opcode (0x83 for OPC_GPON, 0x82 for OPC_GPOFF). It then calls `CalcLocoNetChecksum(frame)` into a local `chk`, adds that to the frame and sends it. The local is used once and has no other purpose. Passing the call result straight to `frame.Add` gives the same list, because the checksum is still computed before the append. The frame still holds only the opcode at that point, so the result does not change.

The turnout method is the more misleading case. It sets `bool on = closed;` and then uses `on` in the expression for both `sw2On` and `sw2Off`. The comment next to it says 0x10 is the on bit and 0x20 selects the closed direction. A name like `on` next to the 0x10 bit invites someone to think the 0x20 bit tracks output state. Using `closed` directly lines the variable up with the comment and with the `TurnoutChangedArgs(turnoutNumber, closed)` event. The expression for each byte keeps its form, so `sw2On` still ORs in 0x10 and `sw2Off` does not. I keep the ternary form rather than restructuring the bit math, so the change stays purely cosmetic.

The related files get the same treatment: an unused `TrainUnit _` discard, a `stackPanel` alias of `row`, and single-use locals for the lock-file path and the `Record`. None of these should change behaviour. A useful test would capture the frames from `SendFrame` for power on, power off and both turnout directions. It would then compare the captured bytes, checksum included, with what the current code produces.